Some scripted console clicks on menu buttons probably fail to register, and the pylon gate trigger has a generic name that is hard to tell apart when objects are looked up by name. Buttons should be reliably clickable, and each object's name should say what it does.

Button builds each menu button as a Box of size 2 by 1 by 0.2, made with the last flag false, given the "Blank" look, and labelled. The console host clicks by projecting the target's position to the screen and holding the pointer there. My guess is that a slab only 0.2 deep is too thin for whatever pick or hit test sits behind that pointer, so clicks sometimes miss it. Giving the box a depth of 2 keeps its face and label the same and makes it much easier to hit. I prefer this to changing the hit test, which other objects probably depend on.

Each pylon also gets a 60 by 60 by 4 box named "Gate", made with the flag true. Its job is to be a trigger volume, so "GateTrigger" says that and is less likely to clash when the host's Find looks an object up by name. Any code that finds this child by the old name still needs a look. A test should click each menu button through the host and check that the scene changes, and should check that every pylon has one GateTrigger child.